The per-connection element type stored in ERCrossingPrefabs.crossingElements has an unclear, unreadable name. Scripts that read or build crossing and connector elements are hard to follow and hard to write. The type needs a descriptive name, and every place that uses it has to keep compiling and behaving the same.

The type is QDOODOQQDQODD, and it appears wherever code touches prefab.crossingElements. In this file, one loop checks whether any listed segment has includeLeftSidewalk or includeRightSidewalk set. ODODODCDDQ reads roadShapeMatchCount and roadShapeVecs from a chosen element. Other places use the same type for the list declaration, for `new` calls when roundabouts and I-connectors fill elements, as foreach loop variables, and as the parameter of SetElement. I am giving it a real name, ERCrossingElement, and using it everywhere. A `using` alias or a thin subclass would leave the old name in place, and the list's element type would still be the unclear one.

This is a pure rename. Bounds checks and field access stay as they are. The type is probably serialized on the prefab component, so I still need to check that existing scenes and prefabs keep their crossingElements data after the class name changes. Any remaining references in files not yet updated also need a look. A test should build, load an existing crossing prefab, and confirm that the element count and connectedRoad values are unchanged.